When downloading media, users can pick more files than the download limit allows, and the warning tells them the limit is 20 when it should be 5. Deselecting a file should also go through the share's own removal logic, so its selection state stays consistent.

Right now the adapter shows an alert when the user hits the selection limit. Its text says "max downloade 20 medier", but the intended download limit is 5, so the message misleads users. Also, in both the checkbox handler and the row-click handler, deselection calls mShare.Selected.Remove directly. That bypasses whatever bookkeeping the share object does when a file is removed. The other code now sets mShare.DownloadMode from the pick activity, so the share object probably handles download-specific state itself.

I'll update the message text to 5 and route both removal paths through mShare.RemoveMediaFile, so removal is handled in one place next to ContainsMediaFile. Whether the limit check itself uses 5 still needs a look. A test should select up to the limit in download mode, check that the alert appears with the correct number, and check that deselecting frees a slot in both handlers.